When the tax summary loaded by Load_SZSB comes back empty or null, the window shows "应征数据不足" and "加载数据完成" but the loading indicator keeps spinning and IsOk is never set. The view looks stuck. Loading should finish cleanly either way.

Load_SZSB in WinYZQFKViewModel reads the tax summary. When there is data, it shows the first entry's value and also calls StopLoading and sets IsOk. That is what the doc comment says. When the result is null or empty, the else branch sets FkxxText to "应征数据不足" and ZtText to "加载数据完成", and nothing more. So the status text says loading is done, but the indicator stays on and IsOk stays false. Anything bound to IsOk probably waits forever.

The simplest fix is to call this.StopLoading() and set this.IsOk = true at the end of the empty branch. I could move both calls after the if/else, but keeping them in each branch leaves the success path exactly as it is. The doc comment needs rewriting so it no longer describes the old behaviour. A test should feed an empty result and a null result, then check that loading has stopped, IsOk is true and the two texts are set. It should also confirm the non-empty path still behaves as before.